In the test button handler, the screenshot texture is held in a local named `_profilePhoto`, declared on its own line and assigned later. The underscore prefix reads like a field and "profile photo" doesn't describe a test screenshot. This is part of a naming and tidy-up pass across the test scripts. Behaviour must not change.

Right now the handler declares `Texture2D _profilePhoto` with no value. It then assigns it the result of `ScreenShotTools.CaptureScreen(Camera.main, new Rect(0, 0, 1080, 1920))`, saves it as a JPG named "test2" under `Application.persistentDataPath`, and builds a sprite over the same fixed 1080×1920 rect. The underscore prefix suggests a member field, which is misleading here, and the separate declaration adds nothing. I'll declare and initialise a local called `screenShot` in one statement and use it in the save and `Sprite.Create` calls. The alternative would be promoting it to a real field, but nothing outside this method uses the texture, so a local is the honest scope.

The capture rect, the save call, the sprite rect and pivot, and the `ima.sprite` assignment all stay exactly as they are. The comment about the fixed rect still holds. The unused `filePath` local is left alone. The same pass also renames vague locals and fields and drops stray double semicolons in other scripts. A test only needs to confirm the method still compiles and that a capture still produces the saved file and a sprite.